The JSON this telemetry monitor produces shows rounded figures with long tails of digits when the app runs on .NET Framework. A frame rate rounded to one decimal, a latency, a network speed or a CPU percentage can come out as something like 0.10000000000000001 instead of 0.1. This appears in the history rows, the incident measurements, the status payload, the lag payload and the system payload. Consumers read these numbers and show them to users, so they should come out exactly as rounded, to one or two decimals as intended.

The monitor builds its JSON output in several places. There are anonymous objects given to JsonSerializer.Serialize, a JsonObject for each incident, and history entries queued with fps and frame values. Every rounded figure goes through Math.Round on a double: one digit for fps, latency, jitter, loss and CPU, and two digits for frame time in the history and for network Mbps. The rounding is correct in value. The trouble is that the result is still a double.

The cause is how System.Text.Json writes doubles on .NET Framework. There it writes the full round-trip digits instead of the shortest form, so the double closest to 0.1 comes out as 0.10000000000000001. Math.Round cannot help, because most one-decimal values have no exact binary double. Decimal does hold 0.1 exactly, and the serializer writes a decimal's digits as they are stored. So the fix is to round in decimal and hand the serializer a decimal.

I'll add a small private helper next to Number. It takes a double and a digit count that defaults to 1, casts the value to decimal, and returns Math.Round of that decimal. A comment will explain why, since otherwise the cast looks pointless. I could instead set a custom converter on JsonSerializerOptions. But the incident code assigns values straight into a JsonObject, where the implicit conversion builds a JsonValue, and one helper used at every call site covers both paths the same way. Formatting to strings would change the JSON type from number to string, which consumers would probably notice.

Some edge cases need thought. Casting a double to decimal throws OverflowException for NaN, infinity, or magnitudes beyond decimal's range. The inputs here are fps, milliseconds, percentages, Mbps and temperatures, so range is not a real worry. NaN is less certain: a divide by zero somewhere upstream, such as a frame time with no frames, could produce one. It is worth checking whether any of these sources can be NaN. If so, the helper should guard against it instead of throwing inside the lock. The default of 1 keeps every current call at one digit, and the frame and Mbps calls keep passing 2 explicitly. One behaviour does change: gpuTemperature currently passes the raw double, or -1 when it is missing, without rounding. Routing it through the helper rounds it to one decimal and makes it a decimal. The -1 sentinel still serializes as -1. ramTotalMb and ramUsedMb use whole-number Math.Round, and integral doubles already print cleanly, so they can stay as they are.

Nothing outside these JSON builders should need to change. Number still formats display text with "0.#" under the invariant culture, and that path already prints cleanly. Whatever reads the history queue probably just serializes the anonymous objects, so decimal fields there are fine. Still, any code that pulls fps back out of those objects by type should be checked.

A test should serialize a payload whose source values are things like 0.1, 59.95 and 12.345 and assert that the JSON text contains exactly 0.1, 60.0 as rounded, and 12.35 (or 12.34 under banker's rounding, since decimal Math.Round defaults to to-even). Without a pinned MidpointRounding, tests must expect to-even behaviour. The test should also confirm that an incident with a missing sensor still leaves out that key, and that gpuTemperature comes out as -1 when there is no reading. Ideally it runs on the .NET Framework target, where the bug appears.